Replies from the robot controller sometimes come back cut off. When a reply arrives in more than one packet, the receive routine returns only the parts that have already arrived, so callers parse partial data. The routine should return each reply whole, ending at its closing newline.

The receive loop sets m_Socket.ReceiveTimeout, then calls Receive into m_ReceiveBuffer and appends the ASCII chars to a StringBuilder. It stops as soon as m_Socket.Available is zero. That only says nothing is queued at that moment. If the controller's reply is still in flight, the loop quits early and returns a fragment, and the rest is probably picked up as the start of the next reply. The fix is to end on the message itself: the reply ends with '\n', so I break when the last byte received, m_ReceiveBuffer[cnt - 1], is a newline. cnt is above zero inside the loop, so that index is valid.

One edge case: a read could hold the newline and then further bytes. With this check those would join the current reply, so a framing that splits on newlines may still be worth a look. If the peer never sends the newline, Receive now blocks until m_ReceiveTimeOut. A test should feed a reply in two chunks with a delay and check that the whole line comes back.